Two bugs need fixing. Building a Metadata entry without a field type, on the path meant to skip validation, throws ArgumentNullException for fieldType. Two FileCabinetDialogKey values that compare equal also fail to find each other in a HashSet or Dictionary. Both should work and be covered by regression tests.

The Metadata constructor throws ArgumentNullException("fieldType") whenever fieldType is null, even when ignoreValidation is set. A call like new Metadata("K", "x", 5) probably ends up on that path with a null type, so an untyped entry cannot be created at all. I am relaxing the check to apply only when validation is not ignored. Dropping the check entirely would be the wrong move, because validated construction should still reject a missing type. In the collection test I will add an untyped entry, remove it by name, and assert the collection is empty. That shows the entry can be built and that Remove does not trip over the missing type.

FileCabinetDialogKey overrides Equals on FileCabinetGuid and DialogGuid but not GetHashCode. Equal keys can therefore land in different hash buckets. I will XOR the two Guid hashes, which keeps the hash consistent with Equals. The test builds two separate keys from the same Guids and asserts that a HashSet holding one contains the other.